The wrapper classes for 3ds Max types (IRenderMeshCache, Ray, Edge, Quat and many others) have redundant casts in two places: on the pointer passed to NativeMethods.Delete, and on the conversion of an implementation to its unmanaged-container interface. Remove this noise uniformly across all wrappers without changing behavior.

In the dispose path, each wrapper checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete(((void*)this.unmanaged_)). It casts the typed pointer to void* by hand. C# already converts any pointer type to void* implicitly, so if Delete takes a void*, the cast adds nothing. I still need to confirm Delete's signature and make sure no overload would now be picked instead. In the unmanaged-pointer getter, Implementation is cast to object and then to IUnmanagedContainerIRenderMeshCache. A reference conversion to an interface does not need that hop through object. The inner (object) before IImplementable stays as it is, because managed may need it.

The same pattern appears in every wrapper, so I will make the same edit in each one rather than fix only some. I am leaving the extra parentheses around this.unmanaged_ in place to keep the edit small. Behavior must not change: Delete gets the same address, and the null checks and owning_ reset stay. A build of all the wrappers is the main check. A dispose test should confirm that owning_ becomes false and that the native delete still runs once.